Nothing in the game posts to the leaderboards when a stage is won, so the T-Rank boards and the Lobi score board never receive real records. A win should send the player's standing records: the total of the high scores, the number of perfect clears, and, over the stages won, the average fastest time and the average best break and HP rates in percent.

Right now the rankings test in J16_Rankings calls LobiService.postScoreRanking and each TRankRanking post method by hand with made-up numbers, because no game code calls them. The natural place to post is StageDataManager.stageClear, after dataSave, since the saved records are complete there. I'll add a postRankings helper that walks clearDatas. It sums higeScore and counts perfectCleared over every stage. For stages with a nonzero winCount it averages fastestTime, bestBrakePer and bestHPPer. The rates are stored as fractions, so the board receives them times 100. It then posts the score to Lobi as well. The same spot gets the analytics battle-win call, and stageFailed gets a battle-failed call, so those tests now drive stageClear and stageFailed rather than calling the senders directly.

stageClear now reaches PlayerDataManager, AnalyticsManager, LobiService and TRankRanking, so PlayerDataRules has to build them. J21_SharingVideo should probably expect a SendRanking(score, …) call between capture start and stop. In the rankings test I'll clear stage 1 (30s, 0.5, 0.75), record the count of T-Rank scores, then clear stage 2 (50.5s, 1, 1). Only the second clear's five posts are compared: the summed score, one perfect, time 40.25, break 75 and life 87.5. The last Lobi call must carry the same summed score.